In the pivot helpers of the PrintReady.Util namespace, the DataTable parameter of ReplacePivotTableColumnNames and UpdateNewColumnIndices is spelled "pivottedTable", with a doubled "t". The misspelling makes the code harder to search and read. It is also inconsistent with the correct spelling of "pivot" elsewhere in the same code. Please correct the name to standard spelling in both methods. The cleanup must not change behavior: column renaming, the handling of duplicate targets, and the computed column indices should all work exactly as they do now.

ReplacePivotTableColumnNames takes a DataTable named pivottedTable and walks its columns. A column whose name equals dateMapping.SourceName is renamed to the date target. Any other column whose name equals a chart mapping's SourceName is renamed to that mapping's TargetName, but only when no column with that target name exists yet, so one pivot column mapped to two charts is renamed once. UpdateNewColumnIndices also takes a DataTable named pivottedTable. For each column mapping it finds the first column whose name equals SourceName and stores that column's index plus one in NewColumnNumber. The problem is only the spelling of the parameter.

Both names are private method parameters, so the rename stays inside each method body. Inside ReplacePivotTableColumnNames I have to update the foreach source and the Columns.Contains check. Inside UpdateNewColumnIndices I have to update both the Columns.Cast call and the IndexOf call in the lambda. Callers pass arguments by position, so they probably need no change. A quick search for any named-argument use of pivottedTable is still worth doing. I'm not renaming the methods themselves or touching the logic. The First() call that throws when a source name is missing stays as it is, and so does the "colum" typo in the comment. Both are outside this cleanup.

Since nothing changes in behavior, the build is the main check. Any reference I miss will fail to compile, because the old identifier will no longer resolve. Any existing tests of the pivot renaming and index mapping should pass unchanged. These include the duplicate-target case and the one-based NewColumnNumber.